The RefMixMatchCriteriaQueryHelper still builds its filters with the old upper-case DataqueryOps names: _LIKE, _STARTSWITH, _ENDSWITH, _NULL, _BETWEEN and _GREATER_THAN. Other query helpers are moving to the current operator names, and this class needs to match them. Every SetWhere method for Ref_Mix_Match_Criteria_CD, Name_TX, Creat_DT, Creat_BY, Mod_DT, Mod_BY and Activ_YN should produce the same kind of criterion as today. That covers contains, starts-with, ends-with, null, between and greater-than. The input checks and case-insensitive flags must not change, so callers see no difference in behaviour.

Right now every filter method in RefMixMatchCriteriaQueryHelper passes an operator from the DataqueryOps set using underscore-prefixed, upper-case names. The Contains helpers and the "C" branch of each QueryOption dispatcher use _LIKE. StartsWith and "SW" use _STARTSWITH, and EndsWith and "EW" use _ENDSWITH. The IsNull helpers use _NULL. The date range helpers for Creat_DT and Mod_DT set c.op to _BETWEEN. The GreaterThan helpers use _GREATER_THAN. The equality branches use _EQUALS. Some calls qualify the enum as GalriVik.DataqueryOps and others use plain DataqueryOps.

The need comes from the operator naming moving to one descriptive set. The sibling helpers are switching to Contains, Startswith, EndsWith, IsNull, GreaterThan and _Equals. They are also switching to InQuery and IsNotNull, which this class does not use. Those files start from their own different spellings, such as ct, sw, gt, GreaterCriteria and cISNull. So the goal is probably to retire every older alias, and this file has to follow or it will drift from the rest. Whether the old names are already gone from the enum, or only deprecated, still needs a look. Either way, this file should use the names the other helpers use.

The mapping is one to one: _LIKE becomes Contains, _STARTSWITH becomes Startswith, _ENDSWITH becomes EndsWith, _NULL becomes IsNull, _BETWEEN becomes Between, and _GREATER_THAN becomes GreaterThan. _LIKE is the only mapping that needs thought. It sits behind methods named Contains and the "C" option, so Contains is the matching operator. I am keeping _EQUALS exactly as it is. VB identifiers are case-insensitive, so it names the same member the other files now write as _Equals, and rewriting it would add noise. For the same reason, "Startswith" and "StartsWith" refer to the same member.

I considered normalising the qualification to one form, either GalriVik.DataqueryOps or plain DataqueryOps. I am leaving each call qualified as it is today so that only the operator member changes. I am also not touching the value checks. The Trim and IsNullOrEmpty guards stay, and so does the trailing True argument on the contains, starts-with, ends-with and "ENC" calls. The IsNull methods still add their criterion unconditionally with String.Empty as the value, and the GreaterThan date helpers still take a Date with no checking.

Some parts of this class use an operator member I am not changing here. The single-bound branches under IsDate(StartValue) in the date range helpers are one place to check. The plain Equals methods near the top of each column block are another. I need to confirm those members still exist under their current names, and grep the rest of the project for any leftover _LIKE, _NULL, _BETWEEN or _GREATER_THAN uses.

A test should build a query through each SetWhere method and check the op stored on the resulting criterion. Contains and "C" should yield Contains. StartsWith and "SW" should yield Startswith, and EndsWith and "EW" should yield EndsWith. IsNull should yield IsNull, the two-date range should yield Between, and GreaterThan should yield GreaterThan. It should also check that a blank or Nothing value still adds no criterion for the string helpers, and that the case-insensitive flag is still passed where it was before.